The cross-promotion icon (ngi-/ngl-/ngt- in the ad rotator config) should be visible on every main menu, including the menu reached after quitting a run, and never during gameplay or on the pause screen. Today that rule is not pinned down: only a shop round trip is checked. The game needs promotion to behave consistently across the run/menu cycle.

The current cross-promotion test loads a config with an icon URL, link and title. It checks that NewGame.current.IsLoaded is True and NewGameTitle is "Promo", opens the shop, backs out, shows the menu and clicks NewGame.OnClick. That proves the icon appears in one menu and that the click opens https://example.org/promo. It says nothing about the run, where the icon should not appear, or the menu after UIManager.LoadMainMenu, where it should come back. A reload may need to recover the loaded icon state, so the code that hides and shows NewGameIcon probably needs a look for the run start, the pause screen and the return to the menu.

I will extend the script: show the menu and click, tap to start, wait and show, pause and show, load the main menu, wait and show again. Splitting the output on "GameScreen: " gives one segment per show. The get results come before the first show, so the first segment holds them. The assertions are that the menu segment holds the icon and the OpenURL line, that NewGameIcon is absent from both the running and paused segments, and that the final menu holds "MissionsButton NewGameIcon CoinsBar" again. Separately, the shop test should assert that the default configuration shows no NewGameIcon.